The NIC traffic diagnostics should show zero bytes and universes for the last Art-Net send when nothing has been sent yet. ArtNetSendHistory.Sample is now a value type, so LastOrDefault no longer yields null for an empty history. That breaks the null check and risks reporting a blank default sample as a real send.

Right now I take ArtNetSendHistory.Snapshot().LastOrDefault() and test lastSend is not null before reading Bytes and Universes for the output NIC. That only works while Sample is a reference type. Now that it is probably a struct, LastOrDefault on an empty snapshot returns a default Sample instead of null. The null check then either stops compiling or is always true, and an empty history would look like a real send of zero.

I'll keep "no sample yet" distinct by storing the snapshot, checking history.Count, and taking history[^1] into a Sample? that stays null when the history is empty. The two reads then go through lastSend.Value. I prefer this to comparing against default(Sample), because a real send could in theory match the default. This assumes Snapshot returns an indexable list with Count, which I should confirm. A test should check that an empty history reports 0/0 on the output NIC and that a non-empty one reports the last sample's Bytes and Universes.